The Theme is meant to be the one place screens get their colours from, but today they can't read back what it sets. LoadStyle paints the navigation bar with a white tint and a blue bar colour, yet screens can't ask the theme for either. A colour assigned to BackColor is silently dropped. ImageColor can be set but never read. Screens that want to match the bars, the metro-row tiles or image tinting have to repeat the values by hand. The file also pulls in namespaces it no longer needs. Screens should be able to read these colours from the theme.

Right now the Theme in ProgLib.Instruments is almost write-only. The BackColor setter has an empty body, so the value is thrown away. ImageColor has only an empty setter. LoadStyle puts colours straight onto the UIKit appearance proxies and keeps none of them. It sets the status bar to white, sets UINavigationBar.Appearance.TintColor to UIColor.White, and gives the bar a colour built from 0.22, 0.49 and 0.61. The comment there says that is about RGB 56, 125, 156. No screen can ask the theme which tint or bar colour it used. The top of the file also has a long list of using directives for EvviVio, BrideDex and CoreAnimation/CoreGraphics namespaces. Nothing in the members I am touching needs them. The status bar helper that LoadStyle calls is now being defined as an extension in ProgLib.Instruments itself, so I plan to cut the directives down to UIKit.

The fix is to store the values and expose them. LoadStyle will record a tint colour and a bar colour in fields before it applies them. Read-only properties will return those fields. I thought about reading the values back off the appearance proxies instead. Reading from a proxy is not a dependable way to learn what was set, though, and keeping our own copy makes the theme the source of truth. One catch is that the bar colour is written out twice, once in the field and once where the appearance is set. The two must stay the same. The cleaner way is probably to have the appearance call use the stored field.

The tiles are the metro rows, so the tile colour should be metroRowBackColor and not a new field. That only works if BackColor actually writes into metroRowBackColor, so its setter gets that assignment. The comment above BackColor says the style properties are set-only on purpose. I'll keep that rule and make ImageColor the one named exception, with a getter over imageColor and a setter that stores into it. I'll update the comment to say so. The new tint, bar and tile properties are get-only, because they are derived state and not inputs.

Edge cases are mostly about order. Until LoadStyle runs, the tint and bar colours are null. I need to check how the metroRowBackColor and imageColor fields start out before assuming whether the tile and image colours are null too. In the app delegate, the theme is created and LoadStyle is called before the window and navigation controller exist, so screens should see filled-in values. Any other host that skips LoadStyle will get nulls, and callers should probably allow for that.

A test should check several things. After LoadStyle, the tint colour is white and the bar colour has the 0.22/0.49/0.61 components with alpha 1. A value assigned to BackColor comes back as the tile colour. ImageColor round-trips through its setter and getter. A fresh Theme reports a null tint and bar colour before LoadStyle. The test should also confirm the file builds once the unused using directives are gone.